The shared control library has been reorganized. The base controls (ZephirLabel, ZephirTabControl, ZephirCheckBox, ZephirTextBox, ZephirRichTextBox) now live in WindowsControlLibrary.BaseControls. The special controls (DecimalTextBox, IntegerTextBox, EditableListView, ListViewEditEventHandler/Args, ItemActivateAktion) now live in WindowsControlLibrary.SpecialControls. User management and globalization have moved under the WindowsControlLibrary namespace. The cost-area form (KostenbereichFormular) in FiBuModul still refers to the old locations, so it no longer compiles. Update it to the new layout so the form builds, opens in the designer and behaves exactly as before.

KostenbereichFormular writes fully qualified type names throughout its designer code. InitializeComponent builds tcFormular as WindowsControlLibrary.ZephirTabControl and the labels as WindowsControlLibrary.ZephirLabel. tbGKF is a WindowsControlLibrary.DecimalTextBox, tbNummer an IntegerTextBox and lvKostenstellen an EditableListView, all in the same flat namespace. The event wiring for ItemLöschen and ItemHinzufügen uses WindowsControlLibrary.ListViewEditEventHandler. The handler signatures take WindowsControlLibrary.ListViewEditEventArgs. The file also imports the top-level Benutzerverwaltung and Zephir.Globalization namespaces.

The library now sorts these types into sub-namespaces. That is why the old names do not resolve. Because the designer code uses full names rather than relying on usings, every one of them has to be rewritten.

I will make the replacement mechanically and keep it the same across files. ZephirTabControl, ZephirLabel, ZephirCheckBox, ZephirTextBox and ZephirRichTextBox go to WindowsControlLibrary.BaseControls. DecimalTextBox, IntegerTextBox, EditableListView, ListViewEditEventHandler, ListViewEditEventArgs and the ItemActivateAktion enum go to WindowsControlLibrary.SpecialControls.

I could shorten the names and lean on the using directives instead. I keep them fully qualified because the designer regenerates this code in that form. Matching it avoids churn the next time someone opens the form.

For the usings, Benutzerverwaltung becomes WindowsControlLibrary.Benutzerverwaltung and Zephir.Globalization becomes WindowsControlLibrary.Globalization. I add WindowsControlLibrary.SpecialControls and WindowsControlLibrary.Misc, which the non-designer parts of the form probably need.

Some sibling files also add an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, because they still write Benutzerverwaltung.Something. I need to check whether this form uses that qualified form anywhere. If it does, it needs the same alias. The existing usings for WindowsControlLibrary and WindowsControlLibrary.BaseControls stay.

FocusableGroupBox stays as WindowsControlLibrary.FocusableGroupBox in this form. Other files also keep it at the root namespace, so I leave it alone. I still need to confirm it really did not move.

The references to ZephirControls, CallaTia and Fenvito also stay, but I should check whether anything they expose now clashes with the new BaseControls and SpecialControls imports. With both WindowsControlLibrary and its sub-namespaces imported, an unqualified name in the hand-written part of the form could become ambiguous. A compile will show whether that happens.

The resource file stores no type names, only property values, so it should need nothing.

The check is a build of FiBuModul with no unresolved type errors. The form should then open in the designer without losing controls. At runtime, adding and deleting a Kostenstelle through the list view must still reach KostenstelleHinzufügen and KostenstelleEntfernen. ItemActivateAktion must still be LösungAuswählen.